The visitor registration window in Integrador no longer builds. Its layout is built in code by InitializeComponent, and the rest of the class works with those controls by name: the photo buttons, the document and address boxes, the destinations list, the vehicle and event tabs, the credential control and the action buttons. None of those names is declared on the class. References to the module-type enumeration also do not resolve cleanly here. I want the window to compile again and to open and behave as before, with every control reachable from the window's own code.

The window has no XAML behind it. InitializeComponent, under the Layout region, hooks Closing to Window_Closing and then creates the header grid, text blocks, buttons, borders, combo boxes, Xceed MaskedTextBox inputs, the Popup, list views, tabs and stack panels. It also creates the ComboBoxBusca destination picker and the CredencialControl. It assigns each of these to a name that the event handlers and loading logic later read, for example tbNome, cbDestino, lvDestinos and btSalvar. Because nothing declares those names, the compiler rejects every use. I could make them locals inside InitializeComponent, but the handlers need them, so they have to be private fields on the class.

I am declaring them together just above InitializeComponent, grouped by type. Each field's type must match exactly what InitializeComponent assigns and what the handlers call on it. imFoto is an ImageBrush and not an Image. tbDocumento, tbTelefone, mtbDataNascimento and tbPlaca are Xceed MaskedTextBox. gvDestinos is a GridView and tbInfoTipo is a RichTextBox. I still need to check that no name is declared a second time somewhere else in the partial class, because that would cause a duplicate-member error.

The file already resolves clashes with aliases: Window is tied to System.Windows, and Dispositivo and Visitante to MiveMex.DB.Model. ModuloTipo probably clashes the same way with another type of the same name in an imported namespace. So I am adding an alias that points it at MiveMex.Enumeration rather than qualifying every use. Other files are moving to the renamed enum members, and any member this window uses should be checked against those renames. To test, the project must build. After the window is constructed, a reflection check over the declared control fields should find that InitializeComponent assigned every one of them, so none is left null.